When a user asks to edit a CSV file and the associated program cannot be launched, nothing happens and no error is shown, so the user cannot tell why the file didn't open. The failure should be reported in a warning. The launcher process object should also be released after use.

Right now the edit path builds filePathToEdit from the project's CSV folder and the entry's Name. It starts a new Process whose StartInfo comes from FileManager.ShellOpen, and it never disposes that Process. The catch block is empty, so a missing file, a missing file association, or any other launch exception disappears silently. The catch is already in the right place. What it lacks is a response, so I'm keeping the try/catch and showing a MessageBox that names the path and says it cannot be opened, using the Warning caption, OK button and Hand icon.

I'm also wrapping the Process in a using block. Disposing it after Start only releases our handle and does not stop the launched program, and the screenshot opener gets the same treatment. A test should check that a failed launch shows the warning and does not throw. That is probably hard to drive without a way to inject the MessageBox, so it still needs a look.